In the reinforcement branch of MaterialUsage, the loop variable that walks the keys of ReinforcementCodes is called "role". That suggests a ProfileRole, but the keys are profile codes. The name should say what the key really is so readers don't misread the mapping. Behaviour must not change.

When a reinforcement code is replaced, the code takes the entries of construction.ReinforcementCodes whose value matches oldCode by ConstructionCatalog.SameCode. It snapshots their keys with ToList and writes newCode back under each key. The variable holding each key is named "role". In this codebase that word belongs to ProfileRole (Frame, Mullion, Transom and so on). The keys of ReinforcementPins look like profile codes, so the name is misleading. The serializer has the same trouble: it calls the key "hardware" when it copies into ReinforcementPins.Empty(). I plan to rename that one to profileCode in the same pass, so both places say the same thing.

This is a rename only. I keep the ToList snapshot, because the comment notes that writing to the dictionary while enumerating it would throw. The SameCode match and the assignment stay as they are. No test needs to change. The existing tests should still show that every key whose value matches oldCode is repointed to newCode, and that the rest stay the same.